Tests can only plug in simulated meters that run inside the test process itself, so whenever the program under test pauses, the meters pause with it. The test for opening each meter family's window needs meters that keep responding, the way a meter started separately by a user would.

The Meters module already opens meters the way the program's windows do, and there is an in-process meter, through Plug and meter.Stop, which the Ctrl+6 test uses. The new test opens four windows at once, each on its own thread, across several firmware variants. For that, each meter has to live outside the test process. Otherwise the program's Thread.Sleep waits and blocked threads stall the simulator answering them.

So I start the MeterSim assembly under mono. I pass it the description, serial, head name, head serial and firmware as arguments, and point ORION_METERS at Folder through the environment it inherits. Then I poll for the description@serial socket file, up to 100 tries 100 ms apart, so the caller doesn't race it. If the file never appears I still return the process, and the test's own waits catch that. Standard input is redirected so lines can change the meter. Unplug writes "quit" and waits up to 10 s. A test should plug four process meters, connect them all, and see every window open on its own thread with no error box.